Quoted-printable encoding and decoding of mail text depends on the machine's default ANSI code page, so the same message comes out differently on different systems. The bytes need to match the ISO-8859-1 charset that MailMessage declares, so that an accented character like é becomes =E9 everywhere and decodes back unchanged.

Right now Encode and Decode turn the string into bytes with Encoding.Default before handing them to QPEncode and QPDecode. That is the system ANSI code page, and a comment in the code already admits that results vary between machines. MailMessage declares iso-8859-1, and Decode reads bytes back one char per byte, so the encoding side has to use Latin-1 for the message to agree with its own header. I considered UTF-8, but that would contradict the declared charset and the one-byte-per-char read-back. I'll keep a single static ISO-8859-1 Encoding in the class and use it on both sides, and I'll replace the old comment with a summary stating the charset.

Characters outside Latin-1 still can't be represented and will be replaced by the encoder. That is an existing limit of the declared charset, not something new here. Decode gets the same change, so it stays the exact inverse of Encode. A test should check that "Café = 3\r\n" encodes to "Caf=E9 =3D 3=0D=0A" and round-trips back unchanged. It should also check, against a local SMTP server, that a sent body shows up as "Caf=E9 =3D 3 kg".